The local OCR service on port 18668 stops working when a client disconnects before it gets its answer. A caller that times out or closes its socket mid-request can leave the service unable to answer anyone else, and the only fix is a restart. The service should keep answering later requests whatever earlier callers do. While here, other problems in the same request handler need fixing. Capture bitmaps and graphics objects build up on every request and are never released. A malformed `h` query value also quietly resets the row height instead of leaving the current value in place.

The handler starts the HttpListener and waits for requests in a loop. When the answer is written to a caller that has already dropped its connection, the write throws. I believe that exception escapes the request path and ends the listening loop. I haven't confirmed exactly where it surfaces, so the catch sites still need a look. Setting IgnoreWriteExceptions on the listener before Start makes the listener swallow write failures for closed connections. That covers every response path at once. Wrapping each write in try/catch would mean touching every branch that answers, and it would be easy to miss one.

The capture code creates a Bitmap and a Graphics for each rect request, both on the query-driven branch and on the saved-record branch, and it never disposes either. Those are GDI handles, so a busy service leaks them steadily. Using declarations release them at the end of the scope without restructuring the blocks. The ScreenCapturerTool form is created the same way and gets the same treatment. One point needs checking: nothing may use img after the enclosing block ends. If the image were handed off or stored somewhere, disposing it would break that code.

The row height change is small. int.TryParse writes 0 into rowHeight when parsing fails, so a bad `h` value silently zeroes it. Parsing into a local and keeping the old value on failure fixes that.

For the test, I want to reproduce the disconnect directly. A raw TcpClient sends a rect request and then closes abortively with linger set to 0, which forces a reset instead of a clean close. After that, an ordinary Get on the same rect must still return the expected OCR text. That proves the service survived the dropped caller.